When a template CSV file has a row with too few fields, the template import hits an out-of-range error instead of reporting a problem. Such rows should show up in the template list as clearly invalid, in red with an explanation, so the user can fix the file.

The import loop reads each row with parser.ReadFields() and then indexes columns directly: name at column 0, and later others up to Strings.MSG_TEMPLATE_DEFIN_VARIABLE_COLUMN. Nothing checks the field count first, so a truncated row probably throws an index exception and aborts the whole load. I'll check the length right after reading. If it is under 6, or doesn't reach the variable column, I set Abort, add a red ListViewItem with an empty Template and a tooltip giving the actual field count, bump ID so numbering stays aligned with the other rows, and continue. This matches how cell-level errors are already flagged visually, rather than throwing or silently skipping the row.

Both bounds matter because the variable-column constant may exceed 5. A test should feed rows with too few fields, and with exactly the minimum, and confirm that only the short row turns red and Abort is set.